In Landing's character-select setup, a local variable named `transform` hides the MonoBehaviour's own `transform` property, and the saved scale is called `v3`. This makes it easy to misread which object is being reparented. The loop should read plainly while keeping exactly the same behaviour.

Right now the loop instantiates the CharacterSelect prefab and names it "C" plus the index. It then stores `go.transform` in a local called `transform`, which shadows the component's inherited `transform`. It saves that local's `localScale` into `v3` and sets the local's `parent` to the grid's transform. After that it goes back to `go.transform` to restore the scale and set the position. So the same transform is reached under two names, and a reader could think the Landing object itself is being reparented. I'll drop the local and use `go.transform` everywhere, and rename `v3` to `scale`, which says what it holds.

The order has to stay as it is. The scale is read before reparenting and written back after, which is what the existing comment explains. The position of (0, 0, -2) is set after that, and the FindChild lookup for the NickName label comes later. This is the same kind of clarity rename as `num` to `alpha` in GivingShow. I'm not adding a test. A manual check should confirm that the character cards still appear at their prefab scale under the grid.